Saving budget reference data (cost accounts, centres, units, types) reports success even when the server rejects the batch, and the grids can show stale lists afterwards. Saving should report failure when the server refuses, so the dialog doesn't proceed, and the grids should reflect the lists after saving.

Right now OnSave calls controller.Save(), and if it returns true it calls Save() a second time, then updates the dialog buttons twice and always returns base.OnSave(). The controller's Save returns true unconditionally, even when BatchUpdateReferenceData rejects the batch; only the cache update is gated on the server's answer. So the form cannot tell a refusal apart from success, and the duplicate Save call is pointless extra traffic. I'll make the controller return the server's result and have OnSave return result && base.OnSave(), so the base save step is skipped on refusal while the short-circuit keeps its behaviour on success.

Save loads new lists into the controller, so after the call I rebind the four grids (CostAccountGrid, CostCentreGrid, CostUnitGrid, CostTypeGrid) to the Edited* lists, and update the buttons once. I rebind regardless of the result, since the controller probably replaces the lists either way. A test should check that a refused batch makes OnSave return false without reaching base.OnSave, and that Save runs only once per call.